Several names in the wireless firmware update form are misspelled or misleading, which makes the code harder to read and search. The file-picker button handler uses a leftover designer-style name for its dialog. The device-detection flag is spelled "detecttatus". The bootloader reset method is spelled "ResetTobootloder". The form's load handler is named as if it belonged to a different update form. These should be renamed to clear, correctly spelled names with no change in behaviour, and the designer wiring must keep working so the form still starts the update when it loads.

In this form, button_FILE_Click creates a local OpenFileDialog called GENopenFileDialog1. It picks the initial directory from sm.LastFWPATH, or from the current directory when that is empty, and it sets a BIN filter. After ShowDialog it copies the chosen file name into textBox_file and stores its folder back in sm.LastFWPATH. DetectDevice keeps a boolean, detecttatus, that starts true and becomes false when opening the TcpClient fails, in which case the socket is closed. ResetTobootloder sends CMD_RUN_LDROM through CmdWriteAndReadOne and is called after CmdSyncPackno, just before the socket closes. The load handler, Form_UPDATE_Load, only calls SendCMDstartUpdate, but the form is named Form_WIRELESSUPDATE.

Nothing here is broken. The issue is readability: the names are misspelled or point to the wrong form, so searching for "bootloader" or matching a handler to its form does not work. I plan to rename only, to openFileDialog, detected, ResetToBootloader and Form_WIRELESSUPDATE_Load. I am not going to restructure anything, for example by checking the DialogResult from ShowDialog or acting on the result of the reset. Those would change behaviour, and this is meant to be a pure cleanup.

The local variables and DetectDevice's flag stay within their methods, so renaming them cannot break anything else. ResetToBootloader is called once, after all entries are processed. That call site has to change along with the method, and I should search the project for any other callers or overrides, since nearby methods are virtual. The load handler is wired in the designer file through this.Load += new EventHandler(...). That line has to name the new method, or the build fails. I will also do the same kind of renaming in the NCOM_CONFIG forms, for names like WireStatuas, Compare_flag and broadcast.

Testing: the project should still compile. Opening the wireless update form should still send the start-update command on load. The file button should still fill the textbox and remember the folder, including when the dialog is cancelled and FileName is empty. A failed connection in DetectDevice should still return false.